The protobuf builder nested in MysqlxCursor does not compile, which blocks building the X Protocol cursor messages. Its hidden bridge members are marked as sealed overrides of base members that they do not actually override. Several of them also repeat the same name and parameters and differ only in return type, which C# rejects. The builder should compile with one bridge per signature. Its public behaviour (clear, clone, clearOneof, field setters, mergeFrom, build, getDefaultInstanceForType) must stay the same, so cursor Open, Fetch and Close messages can be built and round-tripped.

The builder inside MysqlxCursor carries a block of synthetic bridge members. They all have odd hashed names like __ncf3599c2f6a0d24b1ef6a699 and __n5a29863c39811c002e3c2751, and are tagged Bridge, Synthetic and EditorBrowsable Never. Each one just casts the result of a real builder method: clear, clone, clearOneof, mergeUnknownFields, setUnknownFields, setField, addRepeatedField-style setters, clearField, mergeFrom, build, buildPartial and getDefaultInstanceForType. Most are declared public sealed override. The class they live in probably has no virtual members of those names to override, so the compiler rejects them.

The bigger problem is the duplicates. __n5a29863c39811c002e3c2751 with no parameters appears five times, returning AbstractMessage.Builder, Message.Builder, MessageLite.Builder, AbstractMessageLite.Builder and object. __ncf3599c2f6a0d24b1ef6a699 appears three times. __n6974a7cde9d46cc41a8a5fdf taking a OneofDescriptor appears twice. __n9c734c7d9ca7f4af762bec1e appears twice, once returning MessageLite and once Message. The overload of __n6de6e4907d57b2d872625f2f taking a CodedInputStream and an ExtensionRegistryLite appears three times. C# cannot overload on return type alone, so every one of these groups is an error no matter what modifiers they carry.

I plan to keep exactly one member per name and parameter list, and drop sealed override from the ones that stay so they become plain public methods. For clear, clone and clearOneof I keep the AbstractMessage.Builder variant. For the setters and clearField I keep the Message.Builder ones, and for getDefaultInstanceForType I keep the one returning Message. There is also the MessageLite-returning build and buildPartial pair, the mergeFrom taking a Message, and the object-returning clone with its note about CloneNotSupportedException. Those look like more members of the same repeated families as other bridges in this builder, so I intend to drop them. Which build and buildPartial bridges remain in the builder still needs a check before I remove these. I also drop every variant of the CodedInputStream/ExtensionRegistryLite mergeFrom bridge rather than picking one. That leaves only the builder's own mergeFrom for that path, which seems enough because these bridges only forward.

I could keep override and instead add matching virtual declarations to the base builder types. That would spread the problem to shared protobuf classes and still not fix the return-type clashes, so I am not doing it. Dropping the bridges entirely is tempting too. But the survivors are harmless, and something may still reach them by name, so I keep one per signature.

Before I remove anything, I should search the project for any caller of these hashed names or any interface that expects one of them. They are marked never-browsable and synthetic, so probably nothing calls them, but a cast elsewhere that relied on a particular return type would break. This ties in with the MysqlxCursor class's new static constructor in another file, which builds the descriptors and field accessor tables for Open, OneOfMessage, Fetch and Close. That constructor is what lets internalGetFieldAccessorTable work once the builder compiles. Nothing else in this builder needs to change.

A test should pin down that the assembly compiles and that the builder still behaves. Build an Open with a cursor id and fetch rows, clone it, clear it, and clear a oneof. Then merge from a CodedInputStream and confirm the round-tripped message equals the original. It should also check that getDefaultInstanceForType still returns the default instance, and that Fetch and Close build with their required cursor id.